Several local variables in the game UI and logic have vague or misleading names, such as the displayed level number being held in a variable called "num". Readers have to work out what each one means. Rename them to say what they hold, with no change in behaviour.

In GS_Ready, the local that holds the level number shown on screen is called num. The value is 1 plus the level's mID minus the category's mStartLevelID, so the first level of a category shows as 1. A generic name hides that this is the player-facing level number. I'll call it levelNumber. The expression stays as it is, and so does the text written to m_LevelText. This is a pure rename inside one method, so nothing outside it refers to the local.

The same cleanup applies elsewhere. In LevelInfoUI, the local mCategoryID looks like a field. In GameLogic, text and count become putdownParam and solutionMoves. In the board data, blockID is really a raw cell value and rowIndex is really a row count. No logic changes, so the existing tests should pass as they are. A check worth keeping is that the level label still shows 1 for a category's first level.